When Flower dies, it drops a gift box. The box appears where Flower fell, but its collider is off and it is never turned on, so nothing can open it. The drop is saved for that room, but in a later run the room comes up without the box. The box should be laid out again in that room on a later run, where touching it pays out the coins it was dropped with.

Today SkillDropGift does two things when the character dies. It records a DropItem with the room ID, the item ID and the position, and hands it to RoomManager. It also instantiates the box in the active room with its Collider2D disabled, then calls SetCoin with the level's coin count times m_ratio plus one (a tenth plus one at level 1). The DropItem does not carry that coin amount. A room loading it later would have nothing to pay out, and it also has no way to get the prefab, because GetPrefab is a private instance method that reads m_itemID. So I am storing the coin amount on the DropItem when it is recorded, using the same formula SetCoin uses. I am also making GetPrefab public and static, taking the item ID as a parameter, so the room can lay the box out from the saved record without needing a skill instance.

On the room side, RoomBase needs a way to ask RoomManager for the drops belonging to its room ID. After generating coins, it should instantiate each drop at its saved room-relative position and set the box's coin amount. If GetPrefab returns null for an item, that item should be skipped. Room objects are probably cleared up through RecycleBin, so both the box placed at death and the ones laid out later should go through it, or they could carry over into other rooms. The test should cover a run in which Flower dies with coins, followed by a later run through the same room. It should check that exactly one box sits at the saved position and that opening it pays the stored amount. The existing character test's comment needs updating to match.